The ultimate-skill tutorial in battle no longer fits the battle manager it runs on. It still reads the old character list and the old "can skill" flag, and it shows the guard tip through the tutorial layer. The battle manager now exposes the player's team, the ultimate-ready flag and the guard tip under new names. The tutorial should pick these up so it builds, and it should again prompt the player to tap a portrait when that hero's ultimate is ready.

In the NONE state the tutorial loops over bm.charList and takes the first character whose canSkill is true. It stores that index and picks panel.btnList at the same index. Then it shows a guard tip anchored on that button through bm.battleTutorial.guardTipLayer and moves to SHOWING. In SHOWING it hides the tip and moves to HIDING once the character stops being skill-ready. It also moves to HIDING if the tip's gameObject goes inactive some other way. The reworked BattleManager keeps the player's team in myCharactors, marks a ready ultimate with pStepUltimate, and exposes the tip through battleUI. The guard component already reads myCharactors and pStepUltimate, so this tutorial is probably just behind on the rename.

I'm keeping the state machine and the index-based button lookup as they are and only swapping in the new members: myCharactors, pStepUltimate and bm.battleUI.guardTip. Indexing assumes btnList is built in the same order as myCharactors, so I'm updating the comment to name myCharactors. I still need to check that the portrait panel fills btnList in that order. I also need to confirm that guardTip on the UI object exposes ShowGuardTip and Hide. A test should check that the tip appears on the first ready hero's button. It should also check that the tip hides once that flag clears, and that closing the tip by other means also ends SHOWING.